When this control shows no logo (the logo is hidden, or is not counted in the name row), the name label is still pushed right by the logo-to-name spacing. The name row then sits off-centre and its label extends past the width that was measured for it. The name should be centred exactly on its measured width whether or not a logo is present. The spacing should only apply when a logo is actually part of the row.

In the layout code, the logo-to-name spacing of MBMetrics.Scale(10) is added to nameWidth only inside the logo branch: when the logo is visible and, further in, when it contributes its size. When it is positioned, though, labelName's frame always starts at nameX + logoSize.Width + MBMetrics.Scale(10). If the logo is not counted, logoSize stays MBSizeF.Empty and the width term drops to zero, but the 10-unit gap does not. So the label lands one gap to the right of the centred position, and the row is wider than nameWidth. The existing comment even warns that these two offsets must match. Today they only match in the logo case.

I'll keep the gap in a local, logoGap, that starts at 0 and is set in the same branch that adds it to nameWidth. The frame calculation then uses that variable. Measurement and placement can no longer drift apart, and I avoid repeating the visibility condition at the frame site. A test should check that labelName's x equals the centred nameX when the logo is hidden. It should also check that the gap still follows the logo's width when the logo is shown.